On shutdown the save notice is left to its own thread, which is marked as a background thread. The process can exit while that thread is still creating or showing the notice window, so the window may be torn down half-made. Shutdown should close the notice and wait for its thread to finish before the process exits. The shutdown test should check for this.

At present shutdown stops the save thread, and the notice thread is expected to die with the process because SaveScreenThread is a background thread. The current test asserts only that flag. It then polls the static savescreen field up to 100 times, 50 ms apart, until the handle exists, and closes the notice in its finally block. So nothing in the app actually ends that thread. The process can exit while the window is still being made. I will add a static close on SaveScreen that Program.Main calls right after Application.Run returns. The call does nothing when no notice was ever started. It spins until savescreen is set or the thread has died. If the thread is still alive, it invokes Close on the notice's own thread and then joins. Closing from the owning thread avoids cross-thread access to the form.

The test should reproduce what Main does. It grabs the thread and runs the close on a task with a 10-second timeout, so a hang fails the test instead of blocking it. Then it asserts the thread is no longer alive. The polling loop and the manual close in finally become unnecessary, and the test name should describe the new expectation.